The signatory screen has no end-to-end test today. Nothing checks that an account's signatory, with its signature image and photo, can be saved by one user, passed by a checker, and then read back unchanged. Nothing checks either that saving the same signatory a second time is refused as a duplicate. I want a test that walks through this whole flow on a real savings account, so that regressions in signature storage or authorisation get caught before they reach branches.

The account job tests already cover opening accounts through helpers like OpenSb and NewCustomer, and they run scenarios through Client.Run. Signatures are not covered. The business classes involved are bSignaturesColl, whose Add collects rows and whose Save takes an eSignType and reports problems through ErrorStr, and bSignatures, which has PassSignatures for the checker and GetRecordByAcNo for reading back. I want a fact that opens a savings account for a fresh customer and adds signatory 1 with small byte arrays standing in for the signature and photo. It saves with eSignatories as admin and passes with Checker() using TransactionPassRejectEnum.Pass.

Reading back through GetRecordByAcNo, the test should check that the Sign and Photo bytes round-trip exactly. It should also check that Name is kept, Authorised becomes 1 and Status is eCurrent. Byte comparison matters most, because blob columns are where things most often get truncated or converted.

The duplicate case is the subtle part. Saving the same signatory again apparently does not make Save return False. It returns True and puts a message into ErrorStr. So the test should assert True from Save and the exact text "Duplicate record NIKHIL SEN|", trailing pipe included, since the collection seems to join per-row errors that way. I should confirm in bSignaturesColl that this is how it reports duplicates rather than guess. The second Add uses the shorter overload without the trailing optional arguments, which also exercises the defaults. No production code needs changing for this. It is purely a test of the existing behaviour.